Across the Android layer, several local variables have misleading or inconsistent names. In this file, the toolbar and loader-animation locals use the "m" prefix that the codebase reserves for fields, so mToolbar and mLoaderAnimation read as members when they exist only inside one method. Elsewhere there are names like x, txt2, a variable called LinearLayout that shadows its own type, and a flag named containsEU that is true when there is no EU network. I want these renamed to clear, convention-following names with no change in behaviour, so the code is easier to read and review.

In this file, the tab fragment's view setup looks up the bottom toolbar frame into a local called mToolbar. It then uses it to find the search, settings, traffic and privacy buttons and the traffic indicator, storing each in a real field such as mBtnSearch or mTrafficIndicator. The loading method does the same with mLoaderAnimation, the Lottie view inside mLoader. Both are plain method locals. With the "m" prefix they look just like the fields around them, so a reader can easily think the toolbar or the animation view is kept on the instance. Renaming them to toolbar and loaderAnimation makes the split between field and local obvious.

This is a pure rename, so everything else stays the same. The order still matters: the controller texts are set first and RefreshToolbar runs after them. mBtnTraffic.Enabled still depends on mapScreen. The loader still sets ImageAssetsFolder, Loop(true), Clickable and Visibility, and then either plays or cancels the animation depending on loading. I considered promoting these to fields, since the prefix almost suggests that. But nothing else reads them, and a field would keep views alive past the call for no reason, so I keep them local. Because they are locals there are no outside references, so the rename is safe within each method.

The same clean-up goes through the sibling files. In the marker screen, txt2 becomes thankYouText and the LINQ result x becomes searchMarker. In the slide adapter, the local named LinearLayout shadows the LinearLayout type, and the cast to LinearLayout.LayoutParams sits right next to it, which is confusing. I rename it textWrapper and make LayoutParams in SetWeight lowercase. A lambda parameter oddly called IntentSender becomes sender, and its EventArgs parameter becomes e. NetworkFragment's factory local becomes fragment. LanguageFragment.SetConstructor becomes Construct, to match NetworkFragment.Construct. That one is a public method, so I still need to search for callers beyond NewInstance before renaming it. Finally, containsEU becomes noEUNetwork, and its "despite the name" comment is simplified now that the name matches the value passed to OnLanguageSet.

No new test is really needed, since behaviour does not change. The project compiling proves the renames are complete. A quick manual check should confirm that the toolbar buttons still show their texts, the traffic button is disabled off the map screen, and the spinner still plays and stops.